The round data test only checks that every FEN in RoundsFENSetup.Rounds has eight rank fields. A rank that is too short or too long, say seven or nine squares, still passes. The test should also require that each rank covers exactly eight squares, so that malformed setup positions are caught before they reach the game.

Today the test splits each FEN's placement field on '/' and asserts that there are eight parts. That confirms the rank count but says nothing about what is inside each rank. A typo such as a dropped piece letter, or a digit one too large, gives a board with a short or overlong row and still passes. Counting the delimiters alone cannot catch this, because every rank string has to be measured.

I want the check to stay in the same Assert.All over all rounds' values. For each rank I sum its width, where a digit counts as that many empty squares and any other character counts as one piece. I then compare the resulting sequence with eight eights, so both the number of ranks and each rank's width are pinned in one assertion. This relies on every non-digit in the placement field being a single piece letter, which includes custom letters like H or Z. I also add a short comment saying what the assertion means.